Two problems in the report screens need fixing. First, the patient report opened from the clinician's Welcome page must never offer the delete-all-compliance button. Today it reappears once a date range is applied and the report reloads. Second, after editing the compliance-hour thresholds and pressing Cancel, reopening the configuration should show the saved values and matching labels. A stale edit must not leak through.

When the patient report tab loads, the delete-all button is hidden only if `previousTab` is the patient tab, "Welcome", or the compliance summary report. Applying a report range from inside the report reloads the tab with some other previous tab, probably the range page or the report itself. The button then shows again, even though this is the device's report reached via the Welcome path. Adding more tab names to the list would be fragile. The existing `bInFromClinicianWelcome` flag already records the entry route, so I'll add it to that condition. I still need to check that the flag stays set across the range round-trip and is cleared when the clinician leaves that path.

In the compliance-hours setup, the code copies the saved settings into `strLowCompliance`, `strMidCompliance` and `strHighCompliance` before it assigns the NumericUpDown values. Setting `Value` back from an edited number probably fires ValueChanged handlers that read or rewrite those strings and the "Days between …" labels. The strings then end up out of step with the settings. Assigning the strings after the `Value` assignments leaves them matching the saved settings. I will not touch the `Minimum`/`Maximum` setup that follows.

Tests should pin down two things. The first is that the delete button stays hidden after choosing last week and making the range permanent from the Welcome-opened report. The second is that after changing low to 5 and cancelling, reopening shows 4 and "Days between 4 and".